Which crew members are on which bank goes wrong as soon as someone rides in the boat's second seat. On level 10, Thief1, Thief2, Moneybag2 and Moneybag3 seated there never leave or rejoin a bank's list, so the loss check looks at the wrong group. Some first crossings that should end the game pass, and a correct solution does not finish with all four on the east bank. On level 7, boarding and stepping off again without crossing changes the west list. Both banks must match the real positions whichever seat is used.

In this seat-two boarding script, the level 10 branches for Thief1, Thief2, Moneybag2 and Moneybag3 leave `westcoastobject` unchanged when one of them boards from the west. All four only clear `isboattravel2`, Moneybag3's branch included. From the east, Thief1 and Thief2 clear the flag, and the Moneybag2 and Moneybag3 level 10 blocks are empty. The unloading script adds no "Mo", "Do", "Ca" or "El" entry for seat two either, and a comment there notes that the lists depend on which seat carried the bag. The seat-one path probably does this bookkeeping already, so anyone in seat two stays listed on the bank they left. The loss check then judges a bank that still holds them.

I plan to follow the boarding-removes, unloading-adds pattern. On level 10, each of these four boarding branches removes its code from the bank it leaves: "Mo", "Do", "Ca" or "El" from `westcoastobject` on the west side and from `eastcoastobject` on the east side. The unloading script must add the same code to the bank where the passenger steps off, on both sides. That keeps the lists in step with the trip itself, not with how the seats are filled.

Level 7 has the opposite problem. The level 7 branch near the top of the west-side boarding code removes "w1". When the passenger steps off again without crossing, "w1" is never put back. The unloading code also adds "p" for Police on level 7, so a board-and-step-off can leave an extra "p". Level 7's lists should change only on real crossings. So I drop the "w1" removal here and the "p" addition in the unloading script, rather than adding matching re-inserts that would make the list depend on where each step happened.

Tests should cover three things. On level 10, a full clear finishes with eastcoastobject holding Ca, El, Mo, Do in that order. On the first crossing, Thief1 alone loses, Moneybag2 with Thief1 in seat two loses, and Thief1 with Thief2 is safe. On level 7, boarding and stepping off leaves the west list at its original eight entries. The game-over branch for criminal with c1w1 in another script should also stop the clock, and a test should check that `TimePause` ends up false.